Two popup drawing methods in uiMainLoop are hard to read. One is the delete-directory confirmation dialog, the other is DrawGRMLiveMailUpdateErrorPopup. Their layout rectangles have generic names: position, rect2 and rect3. The confirmation message is in a local called text2. When you read the code you cannot tell which rectangle is the header or footer band, which is a button or divider, and which is an underline. I want these locals to have names that say what they do, so the popups are easier to maintain. The drawing behaviour and layout must stay exactly the same.

Both methods draw in the same order. First a black background fills popupRect. Then a header band of popupHeaderHeight is drawn with genTex10, and a one-pixel red line sits along its bottom edge. Next a scroll view shows a centred label at 90% of the viewport, and after it a footer band of popupFooterHeight is drawn, with a one-pixel red line along its top. Last come two 80 by 25 buttons, each with a one-pixel white underline. The left button is Cancel in both popups. The right button is OK in the delete popup and Retry in the mail error popup.

The trouble is the names. The variable position holds the header band, then the label area inside the scroll view, then the footer band. rect2 holds the red divider lines and then the buttons. rect3 is only ever the underline under a button. A reader has to trace each assignment to learn what a rectangle stands for at that point. The delete message is in text2, while a separate text local is declared and never used in the lines I'm working with.

I'll rename the locals by role. position becomes bandRect, since it mostly holds a full-width band and the label area is just one short use in between. rect2 becomes itemRect, because it holds the single thing being drawn inside a band, a divider or a button. rect3 becomes underlineRect. text2 becomes confirmMessage. I thought about splitting position into separate headerRect, labelRect and footerRect locals. That would read better, but it changes how the code is built and widens the edit. For example, popupTotContentRect.height is computed from the label rect's y, and the OK or Retry x position depends on the footer band's x and width. Keeping one variable per role means every expression keeps its exact shape. I'm also leaving text alone, because removing it is a different kind of change from renaming.

The renamed code must keep every reuse exactly as it is. The right-hand button reuses itemRect from the Cancel button and changes only its height, width and x, so its y still comes from bandRect.y + 5. The header divider still moves itemRect.y down by the band height and then back up by 1, so the line lands on the bottom row of the header. The content height is still bandRect.y minus popupViewPortRect.y plus 5, which works out to a constant 5 because bandRect.y is copied straight from the viewport. That is odd, but it is outside the scope of this change. The second underline is computed after the OK or Retry button block ends. It still reads itemRect, which nothing inside those blocks changes.

Nothing else needs to change. All the renamed identifiers are local to their methods, so no other code refers to them. The members ui, the textures and the getLocalisedString calls keep their names. The localisation keys stay byte-for-byte the same, including the "ocurred" spelling, because changing that string would break the lookup.

IMGUI drawing is hard to unit test. The useful check is that the code compiles and that both popups look the same before and after: the same header and footer bands, red dividers, button positions and white underlines. The Cancel, OK and Retry buttons should still trigger the same state changes. If the project has a way to capture a GUI frame, comparing the rectangles passed to GUI.DrawTexture and GUI.Button for each popup would confirm that the layout is unchanged.